Once the player is knocked down, they stay defeated forever, because nothing ever clears the defeated state again. The player should recover automatically after a set defeat time so play can carry on instead of the character staying permanently stuck.

In VrHeadMove, `defeated` gets set to true somewhere, and the script already has a `timeDefeated` value, but nothing resets `defeated` to false. The result is that a defeat never ends. The Update loop already uses one-shot guard booleans (`onceRun`, `onceRecover`) next to Invoke-style timers for stamina. I'll follow that pattern: when `defeated` is true and a new guard is set, clear the guard and Invoke a method after `timeDefeated` seconds. That method resets `defeated` to false and re-arms the guard.

I'm choosing Invoke over a coroutine because it matches how the rest of this class schedules work. The guard matters because without it Update would queue a fresh Invoke every frame while defeated, and the player would be revived many times. One edge case is a player who gets defeated again before the timer fires. The pending Invoke still clears the state at the original time, which is probably fine. A test should pin down three things: `defeated` becomes false after `timeDefeated`, only one recovery is scheduled per defeat, and a later defeat schedules its own recovery.